When this line control is given a pen built from a gradient, hatch or texture brush, painting fails instead of drawing the line. Such pens should draw normally, and the Opacity setting should still apply to ordinary solid-colour pens as it does today.

OnPaint currently overwrites m_pen.Color on every paint with Color.FromArgb(this.Opacity, this.m_pen.Color). The intent is to replace the alpha and keep the RGB. That only makes sense for a solid pen. For a pen backed by a non-solid brush, reading or writing Color probably throws, so the paint fails before DrawLine between m_leftPoint and m_rightPoint ever runs. Even if it didn't throw, it would turn the brush pen into a flat colour.

I'll guard the alpha replacement with a PenType check for SolidColor. Non-solid pens then draw exactly as configured, and Opacity does nothing for them. Pushing alpha into a gradient or texture brush would mean rebuilding the brush, which is more than this control needs. Solid pens keep their current behaviour, since the same FromArgb call still runs for them. A test should paint once with a solid pen and check the alpha matches Opacity, and paint once with a LinearGradientBrush pen and check nothing throws and the pen's brush is unchanged.